The tutorial lesson tests cover the earlier lessons, ending with camera controls, but the Captain lesson and the Trade and refit lesson have no coverage. We want tests that play each lesson through. The Captain lesson should open the chosen ship's captain window and then reach its skills and perks steps. The Trade lesson should dock at the station, buy water with the fleet paying for it, and reach the refit lesson. Without these, a regression in either lesson would go unnoticed.

The lessons class already drives each lesson with the scripted-input helpers: Lesson, Shows, Lines, Click and Frames. The last test ends once "Camera controls done." shows. I want two more tests in the same style. The Captain test selects Leaf on the Wind, clicks the captain's picture (Domitianus), expects "Captain window.", and then clicks Skills and Perks in turn. The Trade test flies the ship toward the station through the map, right-clicks the battlecruiser, and opens the station. It then goes to the Goods market, selects the ship and buys, and expects step 3. To show the fleet paid, I'll assert that "Solaris 1000" no longer appears in the last frame's text. Then Refit ship leads to "External modules." and the Refit tutorial.

These tests will probably fail until the scene builder supports the refit view. The refit view frames the ship's renderers, so the ship needs a renderers array. Since there is no art, an empty array will do. StationBackground likewise needs a GUITexture component. Other station or refit pieces may still need a look. The frame counts I wait, such as 900 for the flight and 300 for docking, are guesses. They must be long enough that the ship reaches the station's range before the right-click.